Callers who add a message that never expires have to pass an explicit null for the expiry every time, which is noisy. The expiry should be optional on both AddMessage overloads. Looking up a message by key should also match the intended user-message lookup behaviour.

Both AddMessage overloads, the keyed one and the one that returns a string, take a nullable DateTime for the expiry. Neither gives it a default, so every caller posting a non-expiring message writes a trailing null. I'll default expires to null on both. That adds no overload, and it keeps existing calls that pass a value or null working. Since expires is already the last parameter, the default goes in cleanly. If the class implements an interface that declares these methods, that declaration probably needs the same default. Otherwise callers that go through the interface still won't get it.

GetMessage currently calls UserMessagesList.GetUserMessage with only the key. GetUserMessage is probably getting a second boolean parameter elsewhere, or already has one. I'll pass false explicitly, and I still need to check what that flag means there. Tests should cover calling AddMessage with no expiry, checking the stored message has a null expiry. They should also check that GetMessage still returns the record it returned before.